The VIN summary calculator is internal to its assembly, so code outside it, such as the shared fast-turn layer or tests, cannot construct or call it. It needs to be publicly reachable, and it needs to work with the shared fast-turn input type, so that VIN feature summaries can be used from other projects.

VinCalculator derives from PoshFastTurnCalculator but has no access modifier, so it defaults to internal. It keeps its own lists of VinFeatureAsAFastTurn and VinFastTurnEntry and computes totals only from visible VIN entries, with each feature's mix being its share of those totals. Callers in other assemblies probably need to create it directly and pass it shared inputs. Marking the class public solves the visibility problem. An InternalsVisibleTo entry would only suit tests, not real consumers. Making it public also means every type in its public surface has to be public too. VinFeatureAsAFastTurn, VinFastTurnEntry and anything else its public members expose still need a look, or the compiler will report inconsistent accessibility.

I'm also adding an alias so that FastTurnInputs points at FastTurns.Shared.FastTurnInputs. This keeps that name from clashing with any same-named type that comes in through the Posh.FastTurns import. The base class and the other files that move to the shared inputs have to agree on this. A test should build VinCalculator from outside the assembly, give it a mix of visible and hidden entries, and check that totals count only the visible ones and that the mixes sum to the feature shares.